Queued PDF conversions currently run strictly one after another, so a single large or slow document holds up every request behind it. Conversions should still start in the order they are queued, but each should run alongside the others instead of waiting for earlier ones to finish.

Today `StartUpdateThread` creates one consumer thread that loops forever. When `isExcute` is true, it builds a `PDFConvertAPI` with `OnConvertProcessChanged`, `OnConvertCompleted` and `OnConvertFaild`, then calls `Convert()`. That call does all the work on the consumer thread and only returns when the conversion ends, so the next queued item cannot start until then. That blocking is the whole cause. I could wrap each call in a new thread inside the loop, but I would rather have `Convert` itself start the work and return at once. That keeps the loop simple, keeps start order equal to enqueue order, and lets every caller of `Convert` behave the same way. So the change is mainly in `PDFConvertAPI`, plus updating the two comments here so they stop promising one-at-a-time execution.

The risk moves to the callbacks. They can now fire from several threads at once, so any shared state they touch needs a look. Completion order will no longer match start order. An exception thrown during conversion will probably no longer reach this loop, so failures must go through `OnConvertFaild`. A test should enqueue a slow task and then a fast one. It should check that both start in enqueue order, that the fast one finishes first, and that each task's progress, completion and failure callbacks reach the right task.